In the PrintManager code that looks up Lohnsteuerbescheinigung data, the year loop variable has the name `di`. That name says nothing about its meaning, and it is easy to misread inside the format calls that build the namespace URI and the prefix. I want the loop to read clearly as a year loop, with exactly the same behavior as before.

The loop counts down from `now.Year + 1` to 2022 inclusive. For each year it runs an inner loop `mm` from 1 to 2. It formats `ElsterSchemeContentLstbTemplate` and `ElsterSchemeNameLstbTemplate` with the counter as a four-digit string and `mm` as two digits. It then registers the namespace on `nm` and builds `tagpath`. The counter is called `di`, while the value it holds is plainly a calendar year. The comment above talks about URIs like "…/lstb/v2024" and prefixes like "Lstb202401", so the name works against the intent. Renaming it to `year` makes the format arguments read naturally next to `mm`.

This is a rename only and stays local to the loop. The bounds, the step direction, the `d4`/`d2` formatting, and the strings passed to `AddNamespace` stay the same. Before renaming, I check that `year` does not shadow or clash with another local or field in the enclosing method. A compile error would catch a clash with a local, but a field named `year` would not be flagged. No other code changes. Existing tests for Lohnsteuerbescheinigung parsing should pass unchanged. If there are none, a test pinning the resolved prefix and URI for a known year would confirm the rename changes nothing.